Several unit and weapon scripts share fields with opaque, meaningless names: the counter that every initializer sets to 3, and the stored base scale and base position that the resting-transform setup restores before it applies width and length overrides. In each script, that setup code is hard to follow because nothing says what these values are. I want these three fields to have readable names that say what they hold, everywhere they are used. Behaviour must not change: same starting count, same reset, same z offset, same y scale.

Today this class's initializer sets a field with an unreadable name to 3, one line away from the assignments of willGrantExp and the owner. Further down, the transform setup first assigns localScale and localPosition from two other unreadable fields, so repeated calls start from the same base. It then takes x and z from the stored scale. If wUniqueAttributes has the width or length keys, it replaces them with parsed values. It moves localPosition.z by z / 2 - 0.5 and finally sets localScale to x, the stored y and z. The code and its comments are fine. The trouble is that the three fields it depends on carry names that say nothing, so the meaning only comes from the comments.

BoardToken, PlayerUI and at least one other class use the same three fields in the same way. Each sets the counter to 3 and has a near-identical resting-transform routine. BoardToken already calls its routine SetRestingPlayerTransform, and its comment says it "restores the resting scale and position". So I give the fields names in that vocabulary. The scale and position become "resting" values. The counter gets a name that says it counts remaining strike steps. That reading rests on the starting value of 3 and on how it is probably decremented elsewhere, which I still want to confirm where it is used. I could just add more comments around the opaque names, but every reader of every one of these classes would still have to map the name back to its meaning, and a rename fixes that once.

I keep the scope to these three fields. The surrounding lines are full of other opaque integer and float fields that are assigned from arbitrary arithmetic on seed values. Their purpose is unclear, and renaming them would mean guessing, so I leave them alone. The one other rename I take on is a class reference in the creature script that calls the blast method, which now goes through CombatEffects. It belongs to the same readability pass, and every caller of that class has to follow it.

The rename has to be complete. That covers the declarations, which probably sit in other partial files of these classes, and every use in each class that shares the pattern, including files not yet touched here. A missed reference is a compile error, which at least makes gaps visible. The riskier case is serialization. If the stored scale and position are serialized by Unity and set in prefabs or scenes, a plain rename would drop their saved values, and the transform would be reset to defaults. I still need to check whether they are serialized or filled in at runtime from the transform. If they are serialized, the old name has to be kept for loading.

A test should confirm that nothing moved. After setup, the counter is 3. With no width or length attribute, the scale equals the resting scale and the position equals the resting position shifted in z by restingScale.z / 2 - 0.5. With a length attribute, the z scale and the z shift follow the parsed value. The y scale always matches the resting y. Calling setup twice gives the same position as calling it once, which shows the reset still happens before the offset.